In the hosted menu scene the versus mode and the lootbox display cannot be used. A map tier's versus spot does not respond to presses. The versus pane has no prefab for its replay items, and its streak display has none for its reward items, so neither can build its lists. The lootbox models the menu sprites hold are empty. The versus flow, from a tier through replays and streak rewards, and showing a lootbox should work in the host as they do in the game, so that they can be driven by commands and covered by tests.

The scene setup already fills in private prefab fields by reflection. It gives PromoPackWindow its promoPackButtonPrefab from Resources, for example. It also turns plain objects into pressable ones by adding a MenuButton with a target and a methodName, as it does for each InfoBar's back button. The versus parts were never wired this way. VersusPane's replayItemPrefab and the streakDisplay's rewardItemPrefab stay null, so spawning those items probably fails or does nothing. Each MapTier instantiated into the map pane list has a versusItem that nothing can press. The lootboxes array on MenuSprites exists, but its slots are probably empty.

I follow the same pattern rather than inventing another. For the panes, I set the private fields through typeof(...).GetField with instance and non-public flags, and I load Prefabs/VersusReplayItem and Prefabs/VersusRewardItem. I reach the streak display through the existing Get helper on menu.versusPane. For each tier, right after it is instantiated, I add a MenuButton to versusItem that targets the tier's own gameObject with methodName "VersusAction". The tier should then open its own versus pane, though I still need to confirm that name matches the handler on MapTier. For the lootboxes, I fill the existing array in place with System.Array.Fill, using Prefabs/LootboxDisplay, rather than resizing it. Every lootbox kind then gets the same display with its top and bottom halves. That should do if the code only needs the halves to exist, but it is worth checking that nothing depends on per-kind models. I need to add those prefabs under Resources as well.

Tests should press a tier's versus spot and see the versus pane open. They should check that replay items and streak reward items are spawned, and that opening a lootbox finds its halves. With the tests now run isolated in their own load context, these can start from a fresh save each time.